Two stock screens misbehave on edge paths. On the warehouse transfer screen, when the operator reads an item's barcode again after scanning serial numbers, the serials from the earlier read stay in the list of serials read, so they can be carried into the new read. On the licence-plate unlock screen, choosing a warehouse the service refuses shows no error and leaves the previous warehouse's locations selectable, and a licence plate can be sent with the blank location. Rereading should start with an empty serial list; a refused warehouse should show the service's message and empty the locations; a blank location should be refused before anything is sent.

On the transfer screen, reading a barcode for an item that is not managed by lots resets the lot area (bArticuloPorLotes, zonaLotes, txtLote) but probably never touches viewModel.DataGridNSerieLeidos, so serials from the earlier read survive. I clear that collection on every read in that branch, not only when the item changes. The test reads TAL-18V, scans SN-1003, reads the barcode again, and expects "dataGridNSeriesLeidos: (Nº Serie) (vacía)". The existing steps then follow: quantity 2, SN-1001 accepted, SN-2001 rejected as not in the origin warehouse.

On the unlock screen, RellenarUbicaciones only acts when the service succeeds. On failure there is no branch, so the old locations remain and nothing is said. I add a failure path that clears UbicacionesCollection and shows the response's Message. The selection handler skips a blank warehouse and leaves the list alone, and I make it skip a null one too, which fits an empty pick. The Desbloquear check stops at "Introduzca Almacen" but has no location check, so an empty ssUbicacion goes to the service. I add a matching "Introduzca Ubicación" message and return early, like the warehouse check, rather than disabling the button. I also make RellenarAlmacenes return a Task and await it in OnAppearing, so a load failure reaches its catch.

In the test, choosing warehouse 3 first fills real locations. Then MAL is removed from company 2 in the fake API data after the warehouse list has loaded, so the combo still offers it. Choosing entry 4 should give "El almacén MAL no existe." and an empty cmbUbicacion. Next, warehouse 3 with location entry 1, probably the blank entry, plus MT000107 should answer "Introduzca Ubicación" with nothing sent. The normal unlock into CEN / R01-A2 still passes afterwards. The message label's fade should also stop collapsing a newer message, so the last text stays readable.